The text-flow mode labels are shown to users under the wrong names. Only "Left To Right, Bottom to Top" is correct. The rest are shuffled: LeftRightTopBottom appears as "Bottom to Top, Left to Right", TopBottomLeftRight as "Right to Left, Bottom to Top", and so on. A user who picks a flow direction from these labels gets a different layout from the one described. Each BraverenFontAttributeTextFlowModes value should show the label its name describes.

The switch turns each BraverenFontAttributeTextFlowModes member into a display string. Only LeftRightBottomTop gets a label that matches its name. The other seven get labels that belong to other members. For example, RightLeftBottomTop reads "Left to Right, Top to Bottom" and BottomTopRightLeft reads "Top to Bottom, Right to Left". A comment above the cases says the mismatch is deliberate and warns that a case may only change together with its partner and "the matching geometry". I read that as a record of how the labels were patched over time, not as a reason to keep them wrong. The member name is the only clear statement of intent, so it is what each label should follow.

The fix is to map each member directly to its own phrase: horizontal order first for the LeftRight/RightLeft members, and vertical order first for the TopBottom/BottomTop members. I will drop the comment along with the scrambled mapping. One thing still needs a look before I rely on the labels alone: whatever the comment calls "the matching geometry". If the layout code keys off the enum values, fixing the strings is all that is needed. If anything compares or parses these display strings, it has to move with them.

An undefined mode still hits no case and returns the empty string. A test should check every enum member against its expected label, check that all eight labels are distinct, and check that an out-of-range value returns "".